The camera bounds-clamping routine in BattleScene_CameraControl is hard to read. Its locals are named vector, vector2, num, num2, num3 and num4, so a reader cannot tell which value is the camera's bottom-left corner, which is the top-right corner, and what each subtracted number means. Anyone tuning zoom or map edges has to work this out again each time. I want these locals to have names that say what they hold. Camera movement, zoom scaling and clamping must behave exactly as they do now.

The routine takes scalesize. It scales the default corner offsets mDLocalLeftBottom and mDLocalRightTop by scalesize / mDefaultScaleSize, then adds mCameraPos to get the camera's bottom-left and top-right corners. The comment gives the idea: at 0.8 of the default size, an offset of -8 becomes -6.4. Each corner is then checked on each axis against the mLeftBottom or mRightTop marker. When a corner has passed its marker, mCameraPos is moved back by the difference and then clamped to mLeftBottomLimit or mRightTopLimit. The logic itself is fine. The trouble is that vector and vector2 hide which corner is which, and num through num4 hide that each one is simply how far the camera is past that edge.

I'll call the two corners cameraLeftBottom and cameraRightTop, to match the marker and limit names they are compared against. Each of the four differences is scoped inside its own if block, so one name, offset, can be reused in all four without a clash, and every branch then reads the same way. I considered giving each offset its own name per axis and side. That adds noise and no meaning, because the block around each one already says which edge it is.

This is a rename and nothing more. Every comparison operator, every ternary clamp, and the order of the four checks stay as they are. I also notice that the checks compare against transform.localPosition while the offsets use transform.position. That mismatch needs a separate look, and I won't change it under a readability change. Renames like this are also being made in other files, so I'll keep the naming style consistent with them.

A test should confirm nothing changed. At the default scale and at a reduced scale, place the camera past each of the four edges and check that mCameraPos moves by the expected amount and stops at mLeftBottomLimit or mRightTopLimit. Also check that a camera fully inside the bounds is left untouched.